The level generator script works, but it is hard to read. The flag that decides whether ore values are added to the gold target is called `newnew`. The method that builds a new level layout has a name that says nothing about what it does. One UI text field uses a fully qualified type name, while the other UI fields next to it do not. Please give these clear, descriptive names so the next person can follow the generation and gold-target logic. Gameplay must not change.

The script sets a private boolean, `newnew`, in several places. It is set to true when a fresh level is generated, when the loaded X dimension is zero or less, and when there is no saved "NeededGold" key. It is set to false in the load path before that key check. While tiles are placed on `OreTilemap`, each ore case from 1 to 7 adds a fixed amount to `NeededGold`, but only if this flag is true. After the loop, the flag again decides whether the total is scaled by 4/5 and written to PlayerPrefs. So the flag really means "count the needed gold for this level". The name `newnew` hides that.

The private method `NijeDusanovaProkletaSkripta` is the one that starts by setting the level dimensions and is called wherever a new layout is needed. Its name does not describe what it does, and that is unclear to anyone reading the call sites. I'll rename it `GenerisiLevel`. That matches the Serbian naming already used in the file, such as `GenerisiTiles` and `UcitajMatricu`, and says plainly that it generates the level. I'll rename the flag `countNeededGold`, since that states what it controls. Keeping Serbian for the method but English for the flag follows what is already there: fields like `NeededGold` and `GenerateNew` are English, while the procedures are Serbian.

The `xrayyy` field is declared as `UnityEngine.UI.Text`, but `Image ah` sits a few lines below it with no namespace. That means the UI namespace is probably already imported, so I can shorten the field to `Text`. Before I do, I need to check the using directives. If some other imported namespace also defines a `Text` type, the short name would become ambiguous and fail to compile. If that happens, I'll keep the qualified name. I'm leaving `xrayyy` itself alone because it is a public field. Renaming a serialized public field would drop the reference wired up in the Unity inspector unless I add a FormerlySerializedAs attribute, and that is more than this cleanup needs.

The method and the flag are both private, so scene data and other scripts cannot depend on their names. Renaming them needs no serialization handling. Still, I'll search the project for any string-based calls, such as Invoke or SendMessage with the old method name, because those would silently break. I'm not changing any logic, so every assignment and every check of the flag keeps its place and value. That covers the two generation paths, the load path, the seven ore cases, the 4/5 scaling and the PlayerPrefs write.

While reading the load path, I see that the flag is set to true when `ucitajXcord()` is zero or less, and then set back to false right after, before the NeededGold key check. Whether that reset is intended deserves its own look. It may be harmless if the later branch that regenerates sets the flag to true again before calling generation, which it probably does. I won't change it inside a pure rename, so the renamed code behaves exactly as before.

A test should confirm that behavior is the same. When a new level is generated, `NeededGold` should equal four fifths of the summed ore values, using integer arithmetic, and that number should be stored under "NeededGold". When a save with that key is loaded, the stored value should be read and not counted again. When the key is missing, the target should be counted from the placed ore. The script should also compile, and the x-ray text reference should stay assigned in the scene.